Loading the chest save fails with an index error when Item2 has more entries or slots than the file holds. Loading should fill only what was saved and leave the rest untouched. The file should only build the chest types, and should be closed even if the load fails.

Cargar in Test01 opens DatosGuardadosCof.dat, deserializes a List<Items> with a plain BinaryFormatter, and copies Cantidad and Id slot by slot. The loops run to Item2.Count and Item2[i].Slots.Length but index into ar. So a save with fewer entries or fewer slots than the scene throws. The fix is to bound each loop by both sides. Entries and slots beyond the saved data then keep what they already hold. I prefer that to resizing Item2 to fit the file.

The formatter should only accept List<Items>, Items and ItemSlots. I give it a shared binder that is constructed with those types and stops the load on any other type. The other save scripts get the same treatment. I also open the stream with a using declaration so it is released even when Deserialize throws. The test should save one entry with two slots. It should give Item2 a third slot and a second entry with preset Ids. After loading, it should assert that the saved values are copied and the extra Ids (4 and 5) survive.